When the page's connection gets an authentication challenge and the server certificate fails normal trust evaluation, the app still accepts it as long as any certificate is present. It should accept an otherwise-untrusted certificate only when it carries the device's own known public key, and refuse all others.

Today `DidReceiveAuthenticationChallenge` evaluates `serverTrust` and treats `Proceed` or `Unspecified` as established. Otherwise it falls back to `established = true` whenever `serverTrust.Count > 0`. So any non-empty chain is accepted, whatever it contains. I want to keep that fallback but narrow it. The leaf certificate, `serverTrust[0]`, should be converted with `ToX509Certificate2()`, and its `GetPublicKeyString()` compared against the device's public key, kept on `AppDelegate`. That needs the `VisionExchangeApp.Views.Mac` using.

I compare the public key rather than a thumbprint or subject. The device certificate can be reissued or signed by another issuer while its key stays the same. The launch-time `ServicePointManager.ServerCertificateValidationCallback` should probably apply the same rule, and the app-launch test exercises it. That test pins down three cases. A certificate with no policy errors is trusted. A certificate carrying the device key is trusted despite chain errors. Any other certificate with chain errors is rejected.